The registration handler on the H0801 screen (様式８－１) still builds its ODBC helper through the `ComDB` namespace qualifier. The project now provides `OdbcDbIf` in its own namespace, and it no longer depends on `HttpContext`. We want this screen to use that class, in both the normal save path and the path that deletes HENY091 rows, so it lines up with the shared data-access classes and keeps building as the old namespace is retired.

Right now 登録ボタン_Click creates `ComDB.OdbcDbIf` in two places. One is at the top of the handler. The other sits in the Else branch, which builds a delete from HENY091 and, when the FLG10 lookup through `cm.Refer2` returns 0, first connects with `dbsub.Connect("kokuho", "kokuho", "kokuho", -1)`. The new shared classes live unqualified in the project namespace: `ClsCommon`, and `OdbcDbIf2`, which inherits `OdbcDbIf`. So the DB interface is expected to be referenced as plain `OdbcDbIf`. The fix is to drop the `ComDB.` prefix in both spots and leave the rest of each line alone, including the Citrix-related comment.

I'm not aliasing `ComDB` or adding an `Imports` line to keep the old qualifier alive. Doing that would leave two paths to the same type, and the point here is to move everything onto one. I still need to confirm a few things. The new `OdbcDbIf` must expose the same `Connect` signature. It must also have whatever execute and disconnect members this handler calls further down. And no other screen can still require `ComDB` to resolve. Behaviour should stay the same: the HENY091 delete runs only when FLG10 is 0, and the log entry through `cm.Log_Put` is unchanged. A test should register on this screen along both branches and check that the delete runs only under that condition and that the connection opens against the `kokuho` DSN.